The quest status logic reads and writes the status slot of i_questInfoArray by the bare index 6. Nothing in the code says which field that is, so it is easy to mistake. Status accesses should name the field they touch, and behaviour should stay exactly as it is.

Today the quest update leaves a claimed quest (status 2) alone. Otherwise it compares the distance between the mounted value at index 5 and the current achievement value against the goal at index 2, and sets index 6 to 0 or 1. The three reads and writes of index 6 are bare numbers, so a reader has to know the layout to see that this is the status. I want them to go through a named Status member of an Info enumeration, cast to int, much as card code elsewhere is moving to Lib.Card.Info.Lvl.

I am limiting this pass to the status slot. Indices 1, 2 and 5 stay numeric for now and probably deserve names later. The enum's Status value must equal 6, or every quest silently reads the wrong slot. That needs a look wherever Info is declared and wherever quests are saved. A test should mount a quest, move the achievement value below and above the goal, and confirm that status flips between 0 and 1 while a status of 2 stays untouched.